The odd/even check in BaltieProject uses the cryptic local names `nmb` and `rdm`, which make the code harder to read and make its comments awkward. The variables should read as plain English so the parity logic is clear at a glance, and its behaviour should not change.

The method reads a line, converts it with Convert.ToInt32 into `nmb`, and stores `nmb % 2` in `rdm`. It then prints "Číslo je liché." when `rdm != 0`. The abbreviations save nothing. The comment explaining why the test is `!= 0` rather than `== 1` has to talk about "the sign of nmb", which reads poorly. I am renaming them to `number` and `remainder` and updating that comment to match. I am not restructuring the check, for example by testing `number % 2 != 0` inline. The named remainder is what the comment refers to, and this task is only about readability.

Both names are locals, so nothing outside the method should need touching, though I'll still grep for stray references. Behaviour stays the same. Negative odd input still counts as odd because the test stays `!= 0`. Null input still converts to 0 and is reported as even. Malformed or out-of-range text still throws to Main. A test should pin those outputs for 3, -3, 0 and 4.